In the barcode label generation, the local variable names are misleading. `codigoBarras` currently holds the base64 PNG image, and `textCodBarras` holds the actual barcode code. This makes the loop easy to misread and risks someone putting the image data into the printed label tag. I want the names to say what each value holds, with no change to the rendered labels.

Inside the loop over label positions, the code asks `codeBarBusiness.ObterUmNovo(8)` for a new code and stores it in `textCodBarras`. It then stores the base64 image from `CodigoBarra.Criar(CodigoBarra.Tipo.Barcode128).Base64String(...)` in a variable called `codigoBarras`. Elsewhere in this codebase `codigoBarras` means the code string itself; `AtualizaCodigoDeBarrasLote` takes it as a parameter. Calling the image that is confusing. The sibling report code already uses `base64String` for the encoded image.

So I rename the code string to `codigoBarras` and the image to `base64String`. The `<img>` data URI in `replaceBody` has to use `base64String`, and the `[%BarcodeText…%]`-style tag replacement has to use `codigoBarras`. I could have picked a third name, such as `imagemCodBarras`, but matching the existing `base64String` convention keeps the two report builders consistent. This is a pure rename. The output HTML should be byte-for-byte the same: the same code goes in both the image and the text tag, and the client name is still HTML-encoded. A test generating a page should confirm that the image tag carries a base64 payload and the text tag carries the code from `ObterUmNovo`, not the image data.